The channel listener's accept result misbehaves in two ways. When it is aborted or bails out, a caller blocked in End can keep waiting instead of returning. Very large timeouts such as TimeSpan.MaxValue are not handled, so a wait meant to be unbounded does not behave that way. Both should return promptly or wait indefinitely as intended.

In the async accept result, the bail-out path marks _complete as true, clears _acceptedChannel and invokes _callback, but it never signals _event. End only checks _complete before the wait starts. So a thread already sitting in _event.WaitOne when the bail happens probably stays blocked until its timeout runs out, even though the listener is meant to exit. Setting _event on that path, before the callback runs, wakes those waiters. They then return the cleared channel, which is null.

End also converts timeout.TotalMilliseconds to int with a plain cast. For TimeSpan.MaxValue, or any value above int.MaxValue, that cast gives a value WaitOne will not accept. I would map those values to Timeout.Infinite and cast the rest as before. I would not clamp to int.MaxValue, because infinite is the intent there. Tests should check two things: End returns null promptly when the result is bailed while another thread is waiting, and End with TimeSpan.MaxValue blocks until a channel is accepted rather than failing.